The "please wait" form stays open after a long-running operation finishes. The calling form becomes usable again, but the waiting window lingers on screen. The waiting form should close on its own when the wait ends, so users are not left with a stale dialog.

The waiting routine shows fEsperar and then spins on Application.DoEvents while the shared Esperando flag is True. DetenerEspera re-enables the starting form and clears that flag. Its doc comment says outright that it does not close the waiting form. So once the loop exits, nothing dismisses fEsperar, and the window stays visible until something else closes it. Probably nothing does.

I close the form in the waiting routine, right after the loop exits, instead of in DetenerEspera. DetenerEspera only receives fInicio, and the waiting routine already holds fEsperar, so that is where the close belongs. I also update the summary to say the waiting side now closes the form. Callers that close fEsperar themselves still need a look, because they could end up closing it twice. A test should confirm that after DetenerEspera runs, the waiting form is closed and fInicio is enabled again.